Opening a sticker pack should need a long swipe across the closed pack, not a plain tap, so the tearing gesture feels right and a stray touch doesn't open a pack. The pack tests should drive the window with that swipe instead of a click.

Right now the pack window opens its closed pack on a tap. The tests reflect that: after calling BuyBarController.OpenStickerPackage they "click StickerPackClosed" and then check the pack count in BuyBar/Packs and the numbered stickers in StickerPackOpen. With the pack now opened by a swipe, handled by SwipeMgr, which takes the closed pack as the window's first child and sets "Open", a click would probably no longer fire anything. So both tests, the single open and the loop over "My Stickers" and "MyFriends", have to perform a drag from StickerPackClosed to BuyBar/Packs. BuyBar/Packs is just a far-off target that makes the drag long enough to count as a swipe.

The skeleton for the pack window also needs an Animator on StickerPackClosed. The carousel and scene-helper tests switch to drags in the same way. The assertions themselves stay as they are: the packs text reads "2" and the server count is 2, every sticker number starts with "#", and one pack is left afterwards. That pins down that the swipe reaches the same open path the tap used to reach.